The device's function-version tree wrongly skips versions: a version such as "1.1" is not listed when a longer one like "1.10" is already in the node text. Each distinct version should appear once. The device description and device info panels also hang while they wait for the browser. Pages should load and the window should stay responsive.

When I build the function tree, each function node's first child holds a text list of the versions seen so far. I decide whether to append funcVer with a plain substring Contains on that text, so any version that is a substring of one already listed counts as present and is dropped. I want an exact match against the individual entries instead, so I split the text into versions and look funcVer up in that array. Before settling the split separator I still need to check how the child text is first built, since the append itself joins with a bare comma. A test should put both "1.1" and "1.10" through one function and expect both to be listed, each only once.

After Navigate, both webBrowserDevDesc and webBrowserDevInfo are polled on the UI thread with Thread.Sleep until IsBusy clears. The browser control needs the message loop to make progress, and sleeping blocks it, so the load can stall and the panel never repaints. Moving to DocumentCompleted would mean restructuring both handlers, so I keep the loops and call Application.DoEvents on each pass. The cost is re-entrancy: clicks and other handlers can run while we wait. I also update the comment, which still says the panel does not repaint.